The linearization type enum's None member currently gets an arbitrary value, one past Lin5PtExternal. So when the workflow's linearisation step opens with None for balances without linearization commands (BLN13), it asks for a type no form handles. None should mean the general linearization form, the same one the ribbon opens with General.

Today None sits among the "names the callers use, numbered on from the members above" entries. It follows Lin5PtExternal = 9, so it silently takes 10, a value matching no real linearization type. Any switch or lookup on the type gets a value it doesn't recognise and probably falls to a default or fails. For BLN13 balances, which lack linearization commands, the workflow step passes None, and the intent is clearly the general form, LinearizationGeneral. The ribbon already reaches that form through the General alias.

So I'm moving None into the alias block as None = LinearizationGeneral, next to General, with a comment. I'm not adding a new case in the form dispatch: None genuinely means general here. One edge case follows from this. None and General become equal, so any switch that lists both as separate cases won't compile, and code that tests for "None" to mean "no linearization" now matches General too. I still need to check callers. The same cleanup has already been applied to the sibling enums: Hardware, TemperatureCompensation, OutOfRange, CommandResponse, CONFIGURED. A test should pin (int)None == (int)LinearizationGeneral.